The rich switch has two faults. Clicking the row of a disabled or read-only SRichSwitch still toggles its value, which ignores the state the caller set. A caller-supplied Converter is also ignored, so a switch bound to a non-bool type such as string cannot map the checked state. Both should work, and tests should pin down the behavior.

Today SRichSwitch always passes ActivationAreaEnabled as true to its surrounding field and wires OnClick to ToggleAsync. Any click on the row therefore flips the value, even when Disabled or ReadOnly is set. I plan to pass ActivationAreaEnabled as !Disabled && !ReadOnly, so the click area is simply off in those states. The other option is a guard inside ToggleAsync, but that would still leave the row looking clickable. In the test, clicking the field's div on a disabled and on a read-only switch should hit no handler, which bUnit reports with MissingEventHandlerException, and the disabled switch's Value should stay false.

The Converter parameter exists, but it is never forwarded to the inner switch, and its default is a bare Converter<T, bool?> with no functions. I will forward it under a new sequence number, 38, and make BoolConverter<T> the default so the plain bool case keeps working. The test renders SRichSwitch<string> with Value "no" and a converter mapping "yes" to true and back. Changing the checkbox to true should give ValueChanged the value "yes". The same forwarding gap is probably in the text field and text area, and those are being fixed together with this.